The code that reads custom properties, at both document level and configuration level, has accumulated clutter that makes it harder to read than it needs to be. Each reader copies the property-name array into a throwaway list before iterating. The configuration reader keeps a second variable that only mirrors the loop name. The document reader names its ISwDMDocument5 cast `document11`, which misleads anyone reading it. I want these readers tidied so the intent is obvious. Behaviour must not change: the same properties with the same values, types and resolved values, and the same UNIT_OF_MEASURE skip.

Both readers get the names by casting the result of GetCustomPropertyNames to a string array and checking that its Length is greater than zero. Each then builds a new List<string> from that array only to iterate it. The document reader hands the list to Parallel.ForEach and collects results into a concurrent dictionary, so they come back in no fixed order. The configuration reader walks the list with foreach and copies each name into `customProperty`, a variable declared outside the loop, before using it. Neither copy does anything: nothing is added to or removed from the list, and the outer variable is always overwritten before it is read.

Parallel.ForEach and foreach both accept the array directly, so I plan to iterate `names` itself and drop `names_list`. In the configuration loop I will use `name` everywhere `customProperty` appears. That covers the empty-name check, both GetCustomPropertyValues and GetCustomProperty, and the UnparsedCustomProperty constructor. After that the outer declaration has no purpose. I will keep `customPropertyValue` where it is, because moving its scope is a separate change. The document reader's cast goes to ISwDMDocument5, and its name `document11` has no clear link to that type. Renaming it to `document5` matches `configuration5` in the other reader and reads naturally. I considered leaving the list and changing only the names, but the copy is pure overhead and hides the fact that the array is iterated as-is.

The edge cases stay exactly as they are. If GetCustomPropertyNames returns null, the Length check throws before any of this code runs, and I am not changing that. Empty or null names are still skipped by IsNullOrEmpty. The fallback to GetCustomProperty when the ISwDMDocument5 or ISwDMConfiguration5 cast fails is untouched. The UNIT_OF_MEASURE entry with Unknown type is still skipped with continue. Once the list copies are gone, the System.Collections.Generic import may or may not still be needed. It probably is, since `props` looks like a collection, but that needs a look.

A test should pin down that both readers return the same set of properties with identical value, type and resolved value as before. Because the document reader runs in parallel, that comparison should ignore order. The configuration reader should keep returning properties in the array's order, because it is sequential. The test should also confirm that a configuration with only an Unknown-typed UNIT_OF_MEASURE produces no entry for it.